The event editor has a few local variable names that say the wrong thing. The horizontal row holding the calendar's colour dot and either the calendar picker or the calendar name is called `back`, which hints at a back button. `others` is used twice for two unrelated things: once as a flag for whether the event has any guests, and once as the lower-cased set of guests the event had before editing. Give these locals names that match what they hold, so the guest-handling and save logic is easier to follow. Behaviour must stay exactly as it is.

In the constructor, `back` is a horizontal StackPanel with a bottom margin. It gets the coloured Ellipse, then either the `which` picker for a new event or a TextBlock with the calendar's name for an existing one, and then goes into `form`. Nothing about it is "back". It is the calendar row, so `calendarRow` describes it. The name is local to that block, so renaming its four or five uses is all it takes.

The first `others` is the bool in the method that shows or hides `guestList` and `notify`. It is true when the editor owns the guest list and `guests.Count > 0`, or when it does not own the list and the existing event `e` has guests. It then sets `notify.Visibility`, and when it is false it unchecks `notify` so a hidden box cannot send mail. "Others" loosely means "other people", but the value is really "are there any guests", so `anyGuests` reads more honestly next to the comment above it.

The second `others` is in the save path. It is the lower-cased HashSet of `e?.Guests`, or empty for a new event, and it is compared with `SetEquals` against the lower-cased current `guests` to decide whether to set `req.Guests` and `req.SetGuests`. The name hides the fact that this is the "before" snapshot. Calling it `before` makes the comparison read as before against now. I am keeping the expressions, the comparison and `ToLowerInvariant` exactly as they are. Only the names change, because any change in behaviour would need its own justification.

These are all method locals, so nothing outside their methods can reference them, and no other file needs to change. I do need to check that no `before`, `anyGuests` or `calendarRow` is already declared in the same scopes, since that would stop the code compiling or shadow something. No new test is needed beyond confirming that it builds and that existing guest tests still pass, if there are any. If I add a check, it should cover three cases: `notify` hides and unchecks when there are no guests, reordering guests or changing their case leaves `SetGuests` unset, and the calendar row still shows the picker for a new event and the name for an existing one.